When a dealer activates or deactivates a selection of stock adverts, adverts that exist only on the device are sent to the server along with the posted ones. Their AdvertID is only a local row id, so the server can end up changing the status of some unrelated advert that happens to share that number. Local drafts should be left out of the status change.

ChangeAdvertStatus in StockPresenter builds one StockSaveRequest per selected DealerAdvert and copies its AdvertID, whether the advert has been posted or not. Its summary comment even says local adverts are included. For a local draft, that id is a device row id. It probably collides with real server ids, so deactivating a selection that includes a draft can flip someone else's advert. I'll skip any advert whose CreateDate is DateTime.MinValue. Posted adverts carry a create date and drafts don't, so this tells them apart without adding a new flag. The summary comment needs updating to match. I don't check the response here; that stays as it is.

The existing test only used adverts without a CreateDate, so it now has to give the posted ones a date. It also needs a draft whose id matches a real advert (id 2) and should assert that this advert stays active after deactivation.